Every caller of `ReserveResources` and `ExecuteNeedsChanges` on the activity fulfillment in PC.Citizens.Needs must spell out `reserve` and `buildingBonus`, even though most calls just reserve and apply no building bonus. Those common calls should be callable without passing these arguments, while existing explicit calls keep working.

Right now `ReserveResources(PCStructureInstance structureInstance, bool reserve)` returns early when `ResourcesRequirement.ValueByResource` is empty, and otherwise acts on the given structure instance. `ExecuteNeedsChanges(PCCitizen target, int buildingBonus)` walks `Data.NeedsChange` and applies each entry, with the bonus added in. Both parameters are required, so call sites repeat `true` and `0`, which are probably the usual values. I plan to give them defaults, `reserve = true` and `buildingBonus = 0`. This keeps the binary signature and every current call site valid. A separate parameterless overload would do the same job but add another method for little gain.

Callers that release resources still need to pass `false` explicitly, and I need to check that none of them relies on positional arguments in a way the defaults could change. Optional parameters are fixed at the call site when the caller is compiled, but since all of this builds together, that does not matter here. A test should show that calling each method without the argument behaves exactly like passing `true` or `0`.